The game runs, but apart from resetting a few counters before play, none of the stages exists. There is no title screen, no actual play and no game-over screen, so nothing can be played. I want the full loop. A title screen starts a game on SPACE and quits on ESCAPE. During play the player moves with the arrow keys, flowers appear at random, grow, and burst into seeds, and a seed hitting the player ends the run. The game-over screen shows the seconds survived and returns to the title on SPACE. Playing again must start from a clean state.

Right now the module region holds only PlayInit. It zeroes vTime, vPopTime and vPush and sets Func to 200. It does not create the player and does not empty oFlower or oSeed. A second game would therefore inherit the last game's flowers and seeds and would have no fresh player. The dispatcher on Func needs one routine per stage: load, title, play init, main and game over. I will write each one here. The Flower, MyChara, FlowerModule and FPSCtrl pieces being added alongside give me what they call.

For loading, I want images and sounds loaded and the BGM started exactly once, and the frame wait to run every frame. I use oFPS Is Nothing as the guard. That avoids a separate "loaded" flag, because the FPS controller is created last in that block. The call to oFPS.Wait(60) then sits outside the guard. PlayInit places the player centred at the bottom, at ((SCREEN_W - 32) \ 2, SCREEN_H - 32), and clears both pools so a replay starts clean.

SPACE is the tricky input. The key that leaves game over is still held when the title screen appears, so a plain CheckHitKey would start a new game at once. I'll add a PushSpace helper. It returns DTRUE only on the frame SPACE goes down, and it uses vPush to remember that the key is still held until it is released. The main step increments vTime and pops a flower every 30 frames at a random spot inside SCREEN_W - 32 by SCREEN_H - 32. It then moves the player, runs flowers and seeds, draws the player, and tests each live seed against the player with a strict overlap check. Because the comparisons are strict, sprites whose edges only touch do not collide. The game-over screen only draws flowers, seeds and the player, without moving them. It shows "GAME OVER" and vTime \ 60 followed by " SEC", so the time counts in seconds at 60 frames a second.

Tests should cover several things. ESCAPE on the title should end the program. SPACE should start play, and the arrow keys should move the player and stop at the screen edge. A flower should show stages 1 and 2 before it bursts, play the bang sound and emit four seeds. A seed dropped on the player should reach "GAME OVER" with "0 SEC". A second SPACE from the title should then give play with vTime at 0, the player back at the start and empty seed slots. I still need to check that FUNC_MAIN equals the literal 200 that PlayInit sets.